The printed report is wrong in three places. The "Shape of subconductor" line shows the main conductor's shape rather than the subconductor's. When the fifth shape is chosen it prints "Circle" where it should print "Tubular". The "Material" line for flexible conductors follows the wrong list, so it can name a material the user never picked. On Mono the page also comes out at the wrong size and position, because the drawing does not respect the margins the way it does on Windows. The printout is the engineer's record of the calculation, so it has to match what was entered and fit the page on both platforms.

Right now `printDocument1_PrintPage` builds the report by hand. It calls `e.Graphics.DrawString` with fixed coordinates, such as a label at x 10 and a value at x 480 or 300, and picks each value string from the selected index of a combo box. Coordinates like 350 and 480 only make sense in the default 1/100-inch page units. They are measured from the margin corner, which probably relies on `OriginAtMargins` being set on the document. I should confirm that setting.

The subconductor branch tests `comboBox8.SelectedIndex` in every arm. In the rest of the form, `comboBox8` is the main conductor's shape list and `comboBox10` is the subconductor shape list. `comboBox10` is the one enabled together with the subconductor fields when `comboBox2` switches to subconductors. So the printed subconductor shape is really the main conductor's shape.

Inside that chain, index 4 repeats "Circle", which index 3 already uses. The list's fifth entry is probably "Tubular". Index 5 already prints "Cubic", so the labels otherwise line up.

The flexible-conductor material branch tests `comboBox5`. That list chooses single conductors or bundles, and it enables `txtEx5n` and the other bundle fields. The material list is most likely `comboBox6`, and I should check that against the form designer before relying on it.

For all of these I will keep the existing if/else chains and the strings the user sees. I will only point them at the right list and fix the one label. I could rewrite the chains as lookups into the combo box's own item text. That would remove this kind of mismatch, but the printed wording does not always match the item wording, for example "U or I (Axis - x)". It would also be a larger change than the bug needs.

The Mono problem has a different cause. Mono's printing hands the handler a `Graphics` that works in points (1/72 inch) and does not apply `OriginAtMargins`. The same numbers therefore land larger and start at the paper corner. Rather than change every coordinate, I will fix the graphics state once at the top of the handler, and only when `Type.GetType("Mono.Runtime")` is not null. The fix has two steps:

- `ScaleTransform(0.72f, 0.72f)` converts 1/100 inch into points.
- `TranslateTransform(e.MarginBounds.Left, e.MarginBounds.Top)` moves the origin to the margin corner.

The order matters. The default transform order prepends, so the translation is given in the scaled units. That is correct, because `MarginBounds` is in 1/100 inch. On Windows the branch is skipped and the output stays exactly as it is now.

I should also review the rest of the handler for other spots where a report line reads a neighbouring combo box. The same copy-and-paste pattern could hide more of these.

Testing the printout is awkward, but the tests already drive the real `Form1` through a `Window` helper that picks list entries by name. A test could pick different entries in `comboBox8` and `comboBox10`, pick index 4 in `comboBox10`, and pick a material in `comboBox6` that differs from the index in `comboBox5`. It would then capture the strings the print handler draws and assert "Tubular", the subconductor's own shape, and the chosen material.

The Mono transform is harder to assert. At most, a test could check that text drawn at (10, 350) falls inside the margin bounds when the handler runs under Mono.